Disposing a row cell info object in the vertical grid throws a null reference exception when no editor view info has been assigned to it. Dispose should be safe to call at any time: it should reset cached editor data when an editor exists and do nothing otherwise.

Right now Dispose calls EditorViewInfo.ResetCachedData() without checking anything. Its doc comment says it "expects an editor to have been set", so any cell info that is created but never gets an editor crashes on Dispose. That can happen when a cell is built and then thrown away before initialization, or when code disposes cells broadly. Dispose is cleanup code and often runs in finally blocks or during teardown. An exception there can hide the original error or interrupt disposal of the other cells.

The fix is a null guard on EditorViewInfo in Dispose, plus a doc comment update to match. I'm not moving the responsibility to callers, because they can't reliably know whether an editor was ever assigned. Calling Dispose twice already seems harmless, since resetting cached data again should be fine, but that still needs a check. A test should dispose a cell info with no editor and expect no exception. It should also confirm that ResetCachedData still runs when an editor is present.